In the loop that moves sample files from myMedia into media, the two path variables are named p1 and p2. Those names don't say which is the source and which is the destination. Rename them so the move and delete logic reads clearly, and leave the behaviour exactly as it is.

For each name in _files, the loop builds p1 from myPath plus "myMedia/" and p2 from myPath plus "media/". If p1 exists and p2 does not, it moves p1 to p2 and logs "moved file: " followed by p1. If both exist, it deletes p1 and logs "deleted file: " followed by p1. Any exception is swallowed. The comments around this code already talk about myMedia and media. The variable names don't match that wording, so a reader has to look back at how each path was built to check that File.Move goes in the right direction and that the delete hits the leftover copy.

I'll rename the variables to myMediaFile and mediaFile and use the new names everywhere they appear. That covers the two File.Exists checks, File.Move, File.Delete and the log messages. The paths, the conditions, the order of the arguments and the log text stay the same. This is a rename only, so I'm not adding a test. An existing test could still confirm that a file is moved when media lacks it and that the myMedia copy is deleted when media already has it.